The project no longer compiles. After recent API renames and new types that clash with existing short names, the colour swatch special object and several other files hit errors. Some fail on named arguments that no longer match a constructor. Others fail on short names like Flex, Gradient, Point, Icon or Tooltip, which now bind to the wrong type or are ambiguous. I want the code to build cleanly again, with no change to behaviour. The swatch's naming metadata and its mouse handling should work exactly as they do now.

The swatch builds its naming metadata by calling a constructor with named arguments group, subgroup, id and category. Those names probably no longer exist on that constructor. Related call sites suggest the parameters are now chapter, section, slot and sortKey, so I will pass the same values under those names: "Colour" for both chapter and section, 0 for the slot, Rank.Normal, and a null sort key. I could switch to positional arguments, but named ones make it clear which string is which, and that matters when two of them are both "Colour".

The mouse overrides refer to Flex.Response. Inside Grasshopper2.SpecialObjects, "Flex" probably now resolves to something other than the UI Flex type, so the overrides stop matching their base signatures. I will write UI.Flex.Response instead. That resolves from the enclosing Grasshopper2 namespace and keeps the fix local. A using alias, which some other files get, would also work, but here the type is used only inside these four methods. The logic must stay exactly as it is. MouseDown ignores any button other than the primary one. A press inside returns Capture. A press outside returns Handled, so no capture occurs and a later MouseUp cannot activate the swatch. MouseUp activates only when the release is still over the swatch, and then returns Release. MouseMove and MouseLeave update hover and return Handled.

Other files need matching fixes. The graphing code compares against Response.Ignore, which needs to be Ignored. AdjustVectors now takes an index array. IconContext.Modify takes newFrame and newBackground. Clashes on Point, Skin, Layout, Path, MouseState and StatusBar need aliases, and Gradient, Icon, Tooltip and Nomen need fuller qualification. The main check is a clean build. A test should also confirm the swatch responses: a non-primary press is Ignored, an outside press is Handled, an inside press is Capture, and a release outside the swatch does not activate it.